The scene background music script, like several other gameplay scripts, still depends on the VelteVia namespace. It checks for looping tracks through a play-type value nested inside BgMusicData and named "Circulate", which is unclear. The scripts should build without that namespace, and the looping check should read plainly as "loop", with no change to how music plays.

SceneBgMusic imports VelteVia. Both DefualtCarryWithMusicData and CarryWithMusicData wait WaitTi seconds and then compare bgMusicData.musicPlayType with BgMusicData.MusicPlayType.Circulate. When the track loops, they assign MusicFile to SceneAudioSource and turn looping on. In CarryWithMusicData, IsGradient controls when the clip swaps. The plan is to stop depending on VelteVia across the scripts, so the other scripts lose that using line too. I also want the play-type enum to stand at the top level as MusicPlayType, with the looping value called Loop. I am not keeping the nested name with an alias, because that would carry the unclear name forward. Both coroutines need the same comparison updated, or one of them will stop compiling.

The enum has to move or be renamed wherever BgMusicData declares it. Serialized musicPlayType values are probably stored by their integer value, so Loop has to keep Circulate's ordinal, or existing scene data will change silently. A test should check that a BgMusicData marked Loop still plays with SceneAudioSource.loop set to true, and that the IsGradient timing is unchanged.